When a caller asks the shared HTTP client for a different timeout while another caller still holds a lease, the client is rebuilt underneath the holder. The holder then finds its client replaced mid-use. A timeout change should wait until the current lease ends, and the replaced client should be disposed.

Today GetSafetyHttpClient takes instanceSemaphore, then creates the client or, when the timeout differs, calls CreateNewClient. Only after that does it wait on ClientStorage.Instance.Semaphore. So a second caller asking for 9 seconds while a lease for 7 is still open swaps the client before the holder is done. CreateNewClient also just overwrites the field and never disposes the old client. I'll move the wait on the client semaphore ahead of the create-or-rebuild step, still inside instanceSemaphore, and have CreateNewClient dispose the previous client. The holder is the only one using the old client, so disposing it once the holder has released the lock is fine. Because the waiter keeps instanceSemaphore, other callers queue behind it, which is acceptable.

The test gets a holder lease at 7 and starts a request for 9 without awaiting it. After a short delay, the holder's Timeout must still be 7 seconds. Once the holder is disposed, the pending lease must complete with a 9-second Timeout.